Reading the SIM through the device manager never raises SimStateChanged. Subscribers are not told when a SIM is inserted, removed or swapped between reads. The event should fire once per real transition, with the right state, so callers can react without polling.

Today the device read in DeviceManager builds a SimData from the native interface and returns it. It keeps nothing about what the previous read returned, so SimStateChanged never fires from this path. The fix is to remember the IMSI from the last read, or null when no SIM came back, and compare each new result against it. A different IMSI raises SIMINSERTED if the old value was null, SIMREMOVED if the new one is null, and ACTIVESIMCHANGED otherwise. Comparing IMSIs is simpler than keeping the whole SimData object, and the IMSI is what identifies the card.

The first read has no baseline, so it must not fire. Otherwise a device that starts with a SIM already in would report SIMINSERTED. I'll keep a separate flag for "has read once" rather than overload the null IMSI. A repeated read of the same IMSI must stay silent.

The test should feed the sequence same, same, different, null, back-to-the-same. It should assert that exactly ACTIVESIMCHANGED, SIMREMOVED and SIMINSERTED are raised, in that order.